The routine that updates per-size lot stock in lotcprotc, walking every row of a document and each of its two warehouses, rebuilds the same SQL text every time through the inner loop. That covers the key column list, the WHERE clause, the UPDATE statement, the 24-size column list and the INSERT statement, and none of them depend on the row being processed. The text only needs to be built once per call. The behaviour must stay exactly the same, including the update-then-insert fallback and the storno sign handling.

Right now the method returns early for tipork "W". Otherwise it loops over the rows from RigheTC, and for each row over two warehouse/quantity pairs (mm_magaz with xx_esist, then mm_magaz2 with xx_esist2). It skips any pair whose quantity is zero. For every pair that remains, it declares strCampi again, concatenates strWhere with the placeholders @p0 to @p5, builds the UPDATE from SommaTaglie("apt_esist", 6), and runs it through EseguiPar. When no row is affected, it also builds strTaglie for apt_esist01 to apt_esist24 and the INSERT with NomiPar(0, 30). All of that is fixed text. Only oValori changes from pair to pair, through QuantTaglie and the sign taken from nStorna.

I'll move strCampi, strWhere, strTaglie, strUpdate and strInsert above the Try and just assign them to strSQL inside the loop. strSQL keeps getting assigned rather than being dropped. Presumably the Catch or error path reports strSQL, so it should still hold whichever statement was running last. Building the INSERT text ahead of time costs a little when every UPDATE finds its row, but it's one string per call instead of one per pair whose UPDATE affects no row, so it's fine. A one-line comment will note that the key goes in @p0–@p5 and the sizes start at @p6, because the parameter layout is the contract between these strings and QuantTaglie.

One edge case: if RigheTC returns no rows, or every quantity is zero, the strings get built and never used. That's harmless. Building them before the Try does put SommaTaglie and NomiPar outside the exception handler. Both are presumably pure string builders, but that's worth a quick look. The early "W" return still comes before any of the building. The order of strCampi has to stay the same, because it sets both the WHERE placeholders and the INSERT column order that line up with oValori.

A test should check that a document with lines in both warehouses gives the same lotcprotc contents as before. That means an UPDATE when the key already exists, an INSERT when it doesn't, and quantities negated when nStorna is non-zero. It should also check that a second line with the same key accumulates rather than duplicating.